Nothing checks that saying "restrict active controls on" or "restrict active controls off" actually sets or clears the Restrict Active Controls menu item. These phrases only apply where the Security menu appears (Windows XP SP2), so a regression there would go unnoticed.

The voice tests already drive spoken input through Hear after voice commands are turned on with mnuVcommands, and they check the form's state afterwards. I want the same for the two restrict-active-controls phrases. Those phrases belong to the Security menu, which only shows on XP SP2. So the test has to set Misc.STP.IsXPSP2 to True first and set it back to False at the end, or later tests would run with that menu present. I also store UseTTS as 1 first, as the other voice tests do.

The recognised phrase is probably handled through the message loop, so I call Application.DoEvents before each assertion on mnuRAX.Checked. The test must show that "on" checks the item and "off" clears it. That does not rule out a handler that just flips the state, which would pass both toggles from an unchecked start. Afterwards I turn voice commands off again and clear mnuUSB.Checked. Turning voice commands on probably checks mnuUSB along the way; that still needs a look.